The method in TangLiHandle that loads the sugar-ball prefab uses unclear local names. One is a vague "temp" prefix and the other is the misspelled "tempArryTransform". They make it harder to see what each value holds: the resolved resource path and the transforms of the loaded model. Please give these locals clear, descriptive names. Behaviour must not change: the same prefab paths, the same scale, and the same layer assignment.

Right now the method reads SugarTemplate.Tem(id).resourcestype and builds a path string from it. Case "1" maps to "Ting/Prefabs/beizi/", case "2" to "Zb_Ting/Prefabs/beizi/" and case "3" to "Cf_Ting/Prefabs/wan/", each followed by tangLiName. Any other value leaves the string empty. The method then destroys existing children and loads the prefab through ResourcesManage.LoadPrefab at scale 0.38. Finally it walks every Transform under tangLiGo and sets each gameObject.layer to 8. The variable names tempResPath and tempArryTransform say nothing useful, and "Arry" is a typo, so a reader has to trace their uses to understand them. I'm renaming them to resPath and modelTransforms, which say what they hold.

This is a pure local rename inside one method, so no other file needs touching, and I keep the switch, the empty-path fallback, the loop and the literal layer number exactly as they are. I considered also replacing the magic 8 with a named constant, or turning the switch into a lookup. Either would widen a readability change into a structural one, so I'm leaving both alone. The one thing to double-check is that neither new name shadows a field or another local in the rest of the method. A test, if any, should pin that each resourcestype still yields the same prefab path and that all loaded child transforms end up on layer 8.